When someone without a licence imports a spreadsheet of translations into a project, the import stops once it hits the unlicensed limit. The only hint is a progress text that flashes by in the tool window while the import runs. After that the import simply ends, so users think all their translations came in and later find many missing. The import should end with a clear message telling the user the limit was reached, using the same wording the import already shows. That way people know the import was cut short and why.

ImportSpreadsheetFile opens the workbook and tries the workbook formats first (structured Excel, multiple-project simple Excel). If none fits, it tries the worksheet formats (standard Excel, simple Excel) on each sheet. It wires the chosen format to the tool window's progress display through HookProgress and then runs the import. When a format reaches the unlicensed limit, it stops and raises its progress text with one of two messages: "Limited to {0} strings in the unlicensed version" (ml_string 800) or "Unlicensed version is limited to {0} translations." (ml_string 266), formatted with 100. The Finally block then calls ShowProjectsList, which replaces the progress view, so that text is gone before anyone can read it.

I don't want to change ifSpreadsheet and all four formats so they return a "was limited" result. The interface is shared, and the formats already announce the limit through ProgressText. Instead I build the two limit texts up front, exactly as the formats format them. I add a second handler to ProgressText next to HookProgress that records a text only when it matches one of those two. After the Try block I show the recorded text through clsMessage.ShowMessage as an information box with an OK button. It comes after ShowProjectsList and before ReinitAfterAddingLanguage and storing the dirty resources. The match is an exact string comparison, so it only works if the formats build their texts from the same ml_string ids and the same number. That still needs a look in each format. If both texts appear, the last one wins, which is fine because only one message is needed. An import that never reaches the limit shows nothing.

The test should run unlicensed. It exports the project with simple Excel, then adds 101 new strings with German texts to the sheet, and imports through ImportSpreadsheetFile. A timer closes any frmMessage and records its label. The test should check that exactly 100 non-original translations were stored and that a shown message contains "Limited to 100 strings in the unlicensed version".